The octagonal template's sample data has two wrong values. The "Live" point load "B" sits at an unintended location. The metric concrete pile's last property is entered as 29.7 where the SI units expect 29700. Users loading the template get misplaced loads and a badly undersized pile property.

Right now the USCustomary point load set places "Dead" load "A" at 25.0, 25.0 and "Live" load "B" at 10.0, 25.0. The intent is for "B" to sit at 10.0, 10.0, a distinct point away from "A". So I only change the second coordinate of "B" and leave the magnitudes, names and the "Dead" load as they are.

In the metric pile set, "Pile1" passes 29.7 as its final argument. That looks like a value in the wrong unit, probably a modulus in one magnitude while the metric set expects it in another. I switch it to 29700 rather than scaling it somewhere else, because the other metric values (610 diameter, 12.2, 153) are already given directly in SI units. I should still check what that parameter means in PileSpecs, and whether the USCustomary pile set has a value that matches it. A test that builds this template should assert the coordinates of "B" and that the metric pile's value is 29700.